The combined bounding box that GetBoundingPoints returns for several entities is wrong when no single entity holds both the smallest X and the smallest Y, or both the largest X and Y. The corners it returns can cut off parts of the entities. The result must enclose every entity's extents.

Right now I gather each entity's GeometricExtents min and max corners as 2D points. Then I sort each list with PointTools.SortPoints, ascending for the minimums and descending for the maximums, and take the first element. That sort probably orders by X and then by Y. So it picks one real corner from one entity, not a corner built axis by axis. Take extents (0,0)-(3,5) and (-1,4)-(2,8). The minimum becomes (-1,4) and the maximum (3,5), when the box should run from (-1,0) to (3,8).

The fix is to take the smallest X and the smallest Y separately over all min points, and the largest X and Y separately over all max points. LINQ's Min and Max do this plainly, so I need System.Linq. Changing the sort order would not help, because any single point can miss one axis. Min and Max throw on an empty sequence, so I need to confirm that the guarding condition before the else branch rules out an empty entity collection. The existing test should change to entities whose extremes fall on different entities, and should assert (-1,0) and (3,8).